When a device-type node is checked in this data-entry tool, the SQL it runs starts with a USE statement built from the database name read through DatabaseValues. The name should now come from DatabaseProperties, so this tool targets the same database as the rest of the application.

When a node is checked, the handler builds one of two statements depending on whether PathToWrite is empty. Functions.NoText decides which. Both statements start with "USE " plus DatabaseValues.DatabaseName, followed by an insert into DatabaseValues.MTableDeviceTypes. The database name is probably moving to DatabaseProperties, or is already maintained there, as part of a wider rework. If so, reading it through DatabaseValues here either stops compiling or picks up a stale value.

The smallest correct fix is to change only the source of the database name, in both branches. Table and field names such as MTableDeviceTypes, MFieldDeviceType, MFieldDeviceTypeWriteTo and MFieldUserName stay on DatabaseValues, because only the database name is relocating. Both branches have to change together, or the empty-path and non-empty-path cases would select different databases. Every other place that still reads DatabaseValues.DatabaseName needs a look too. A test should check a node with and without a write path and confirm that the generated text begins with USE and the name taken from DatabaseProperties.